Under Mono, the leave opening balance form misbehaves. Clearing it does not reliably reset the date picker to now. Leaving a balance cell can fail or wrongly reject input when the cell is blank. Blank balances must stay allowed and non-numeric ones rejected, as on Windows.

Clear sets dtpDate.Text to Now. That relies on the date being converted to text and parsed back by the control, and Mono probably does not handle that the way Windows Forms does. Assigning dtpDate.Value works on the date itself, so I'll use that. In grd_CellValidating, the code compares e.FormattedValue with "" directly. On Windows this is the typed text. Mono instead hands over the parsed value, or DBNull when the cell is empty. Comparing DBNull with a string in VB throws, so an empty cell could not be left.

Concatenating "" turns DBNull into an empty string. frm_GE_EmployeeSetup already uses this idiom. It also leaves real text unchanged, so the IsNumeric check still runs on anything typed. A test should leave a blank cell without a message, get the "Invalid Data" box and stay in the cell for text like "abc", and accept "2.5".